The security tests locate the CLI and gateway builds through numbered "part" folders such as 009_ProxyLicensingServiceCLI/src, and their comments still refer to "part 009" and "part 007". The projects now live under src/, so the tests should find them there and the comments should drop the stale part numbers.

Right now Cli hands TestHosts.BuiltDll the relative folder "009_ProxyLicensingServiceCLI/src" together with the assembly name ProxyLicensingService.CLI. The Gateway constructor does the same with "007_ProxyLicensingServiceLicensingAP/src". Both paths describe the old numbered layout. Once the projects move under src/, BuiltDll probably cannot find the built DLLs any more, and every CLI test fails before the command under test even runs. I'll change the arguments to "src/ProxyLicensingService.CLI" and "src/ProxyLicensingService.LicensingAPI". I'll also remove the "(part 009)" and "(part 007)" mentions from the comments, because a reader can no longer map those numbers to anything.

I'm keeping the assembly names passed to BuiltDll as they are. I still need to check how BuiltDll resolves the folder, whether relative to the repository root or to something else, and where the build output lands, since the test run depends on both. The environment variables passed to the CLI, LicensingServicePortNumber and IsOfflineMode, stay unchanged. The existing CLI tests should then start the real DLL again and fail only on their own assertions.